When a user closes the LanvaNo window through the window manager's close box, the visible UI goes away but the program's process can keep running. This happens because Main waits on a background task after the message loop ends, and that wait never finishes. The process should exit once its window is closed. The test suite should also prove this against the real executable, launched as a separate process, by closing its window the way a desktop user would and checking that the process exits within a time limit.

Program's activation-listener method awaits a Task.Run without ConfigureAwait, so its continuation is posted back to the UI synchronization context. Main waits for that task only after the message loop has ended, so the posted continuation never runs and Main hangs. Adding ConfigureAwait(false) lets the continuation run on the thread pool. I'll leave a comment explaining why, so nobody "fixes" it back later. The in-process UiSession tests can't catch this hang, because they drive the form inside the test host rather than through Program's Main.

For the test, I want to start the executable under mono as a real child process and close it from outside. On X11 the faithful way to do that is what a window manager's close box does: send a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW. I'll put a small static helper next to UiSession that P/Invokes libX11.so.6. It walks the root window's children with XQueryTree, matches each window's XFetchName result against the title, and calls XSendEvent, returning whether the last send succeeded. Killing the process or sending a signal would skip the close path entirely, so those don't test the bug. Matching only top-level windows by name is enough, since the main window is titled "LanvaNo".

The ClientMessage struct must match XEvent's size, so I'll pin it at 192 bytes, use type 33, and set format 32. Top-level children may not carry a name, or the window may not be mapped yet, so the test retries the close for up to 30 seconds, then asserts WaitForExit within 20 seconds and kills the process in a finally block. An update offer could appear and get in the way. Pointing https_proxy at an unreachable local port should keep that offer from showing.